The game control saves each game with state names that do not fit the current GameStates values the rest of the app uses. Finished games should be stored as completed and unfinished ones as in progress. The menu can then show each saved game's state without failing.

When the board is finished, the save path in the game control calls GamesData.SaveGame with GameStates.Solved, and otherwise with GameStates.InProgress. The state handling elsewhere now uses GameStates members named InProgess, Completed and NotPlayed. The menu panel casts the stored byte against exactly those three values and throws an ApplicationException ("Incorrect game state") for anything else. The four-argument SaveGame overload also now defaults to InProgess instead of Saved. Solved and InProgress probably no longer exist, so this file likely fails to build. Even if they did, their byte values might not match what the panel expects.

I am mapping each call onto the existing members: Completed for the finished branch and InProgess for the rest. I could add aliases or respell InProgess in the enum. That would ripple into the panel, the data layer and any other callers, so I use the names as they stand. Other places that still use the old names need a look. A test should save a finished game and an unfinished one and check that the stored states are Completed and InProgess. It should also check that the panel shows StateVyreseno and StateResi without throwing.